The conversions for unit codes 1001 and 1002 produce wrong temperatures. Code 1001 should turn a Kelvin value into Celsius (298.15 gives 25), but it shifts the wrong way. Code 1002 uses the wrong offset and sign. Displayed temperatures for these units are therefore badly off.

Right now case 1001 computes param / 1 + 273.15, which is Celsius to Kelvin. The comment says param 25 gives 298.15. What I want is the reverse direction: Kelvin to Celsius, so 298.15 gives 25 and 273.15 gives 0. That means subtracting 273.15 after the division. Case 1002 divides by 0.5555556 (a factor of 1.8) and then adds 255.37222. That mixes a scaling in one direction with an offset that is 0 °F expressed in Kelvin, so the result fits no real unit. Kelvin times 1.8 is Rankine, and Rankine minus 459.67 is Fahrenheit. So the offset becomes -459.66998, and 100 now gives -279.67.

I keep the division before the offset, because 1002 is the one case where applying the offset first changes the result. I update both comments so their sample values match the new formulas. Tests should check 1001 with 298.15 → 25 and 273.15 → 0, and 1002 with 100 → about -279.67. They should also check that 0 K maps to about -459.67 °F, within float tolerance. Any callers or stored values that relied on the old direction probably still need a look.